Three bugs in the Access data writer need fixing. First, setting DisableOleDbConnectionPool does nothing, because reading the property always returns whatever the provider detection says. Second, if creating a new database catalog fails, the COM catalog object is never released, so the file can stay locked. Third, when renaming a table to avoid a name clash, a later pass can try a name it already found taken. An explicit setting should be honoured, the file should be freed on failure, and renaming should reliably end with a free name.

The DisableOleDbConnectionPool setter stores its value in _DisableOleDbConnectionPool, but the getter returns IsOffice2016OleDbProvider and never reads the stored value. I'll have the getter return the stored value when one has been set and fall back to detection otherwise, using _DisableOleDbConnectionPool ?? IsOffice2016OleDbProvider. That keeps today's behaviour for callers who never set the property. Since the backing field can be null-coalesced, it must be a nullable bool. Another writer class has the same property with the same flaw, so I'll fix it there too. A test should set the property to the opposite of what detection reports and check that the getter returns the set value.

In the catalog creation, InvokeMember("Create") can throw, for example on a bad path. Marshal.ReleaseComObject comes after it, so on an exception it never runs and the catalog may keep the file open. I'll put the Create call in a try block and the release in a finally block. This is better than a catch-and-rethrow, because the release then runs on both the success path and the failure path.

For the table-name loop, suffix is reset to 1 inside the while (!ready) loop on every pass. So when a later scan finds a clash, numbering starts again at 1 and can retry names that earlier passes already found taken. I'll declare suffix once, before the loop, so the numbering keeps going across passes. A test should set up a clash on both the base name and "_1" and check that the result is a name that does not exist yet.